When a plan-change or pre-to-post order fails with an exception, the after-sales screen hangs. The loading indicator keeps spinning, no error appears, and one path always sends the credit-balance flag as true. Failures should stop loading, show the plan failure dialog, and send the real flag.

Two of the submit flows in this view model wrap their work in try/catch blocks whose catch (Exception) is empty. Any exception from the cart submission leaves IsLoading true and the user sees nothing. I'll make both catches set IsLoading to false and call ShowPlanDialogFailure, the existing failure dialog, so the screen recovers and the user can retry. Near the end of the file there is a third empty catch, in what is probably a helper called by these flows. That one should rethrow rather than handle the error itself, so the exception reaches the outer handlers and gets reported once, not swallowed low down.

Separately, SubmitECRequest is called with a hard-coded true for the credit-balance argument. It should get isFromCreditBalancePaid, so the deposit and payment fields match the real path. Tests should check that IsLoading resets and the dialog appears when SubmitCart throws, and that the flag is passed through as given.